The first-run load and the ATUALIZAR refresh fail when they read the auxiliary reference data from the web database. The repository that reads municipalities, order models, sale types, payment conditions, client types and client origins asks for tables that the web database does not have. Without these lists a fresh installation cannot finish its initial load, and an existing one cannot refresh its lookups. I want the repository to read from the web views as they are actually named in the schema, so that every auxiliary list loads as before.

DadosAuxiliaresWebRepository opens one connection and fills a DadosAuxiliares object through a series of ListarAsync calls, each with a hard-coded SELECT against a dbo.Web_* object. Representatives come from dbo.Web_Representante, held in SqlRepresentantes. Origins come from dbo.Web_OrigemCliente, held in SqlOrigens. The other lists use inline strings naming dbo.Web_Municipio, dbo.Web_ModeloPedVend, dbo.Web_TipoVenda, dbo.Web_CondPag and dbo.Web_TipoCliente. These names do not match what the web side exposes. There the objects use plural, underscore-separated names: Web_Municipios, Web_Modelos_Pedido, Web_Tipos_Venda, Web_Condicoes_Pagamento, Web_Tipos_Cliente and Web_Origens_Cliente. Because all lists are filled inside one method, the first wrong name probably makes the whole load throw, not just leave one list empty.

The fix is to correct the object names inside the SQL strings. I will keep the column lists, the ORDER BY clauses and the mapping lambdas (MunicipioCadastro, ModeloPedidoCadastro, TipoClienteCadastro, LerOpcao) exactly as they are, so the shape of the results does not change. I could also move every query into a named constant, as SqlRepresentantes and SqlOrigens already are. That would be tidy, but it enlarges the change with no effect on behaviour, so I am only renaming. I am deliberately leaving Web_Representante alone. Its name already looks singular, and I need to confirm against the web schema whether it follows the same pattern before I touch it. If it does not exist under that name, the load will still fail there.

Column names are the remaining risk. I am assuming the renamed views expose the same columns, such as Cod_IBGE on municipalities and Tip_Ped on order models. Tip_Ped is read with GetBoolean, so it has to be a bit column in the view. I also need to look for any other repository or script that refers to the old names, for example a sync service or the test schema setup.

For tests, the new AtualizacaoTests builds a web database and runs the same sequence as Program.CarregarPrimeiraVez: user sync, DadosAuxiliaresSyncService.ExecutarCargaInicialAsync, then client load. That test should seed each renamed web object and then assert that DadosAuxiliaresLocalRepository holds every list with its expected rows and ordering. It should also check that ATUALIZAR through AtualizacaoService refreshes those lists. The test web schema has to create the objects under the new names, otherwise the test proves nothing.